When one periodic update check times out, for example when an HTTP request is cancelled by its timeout, the failure is swallowed silently. It looks the same as a deliberate shutdown. Timed-out checks should be logged like any other failure, and only real cancellation of the check loop should stay quiet.

In PeriodicCheck's loop, each tick runs inside a try whose catch filter excludes every OperationCanceledException. That exclusion was meant to keep a stop or dispose from producing a bogus "Periodic update check failed" log entry. However, TaskCanceledException derives from OperationCanceledException, and HTTP timeouts probably surface that way. So a tick that times out is dropped with no trace. The fix is to narrow the filter so the exception is skipped only when it is an OperationCanceledException and the loop's own token ct has cancellation requested. Any other cancellation gets logged. I prefer checking ct.IsCancellationRequested over comparing exception tokens, because a timeout's exception may carry an unrelated token.

The edge case is shutdown. An exception raised from ct itself must still pass silently. Whether the loop then exits cleanly needs a look at the code around it. A test should construct a PeriodicCheck whose tick throws TaskCanceledException while never cancelled, with InitialDelay zero. It should then assert that the log callback receives that exception within a few seconds.